SetNumber is meant to set one rectangular region of an 8-bit single-channel image to a value. Today it also changes pixels just outside that region. Callers that blank parts of an image need every pixel outside the rectangle to stay untouched, and a test should guard this.

Inside the column loop, from leftBound up to but not including rightBound, SetNumber calls result.Set(i, j, value) with an int. The existing comment says it writes an int at each position whatever the Mat's element type is. On a CV_8UC1 image each element is one byte, so each call writes four bytes starting at that pixel. The last columns of the region spill into the next three pixels, and on a row's last pixels they can probably run past the row. With value 0 this zeroes pixels to the right of rightBound. The fix is to cast the value to byte so exactly one element is written. Callers that blank regions, probably including SplitArea, depend on this and still need a check.

The test fills a 4×8 image with 255 and sets rows 1–2, columns 2–4 to 0. It then checks that 26 of the 32 pixels stay non-zero and that the region itself is fully zero, so any overflow past the right bound shows up in the count.